On map 3, once the wave is called, a wizard that has teleported beside the road can get stuck. If its first skill is dragged onto the exact spot where it already stands, it never fights again and just stands there while enemies pass. A skill dropped on the hero's own position should not disable it. The wizard should return to normal combat.

In the skill action, the hero's normal attacks are switched off through SetCanAttack(false) before it moves to the target point. Inside the MoveTo callback, the skill fires only when isMove is true. When the move fails, nothing turns attacks back on. The engineer's comment says a failure far from the point is followed by a teleport that reports success, so that case ends well. The problem is a failure while the hero already stands on the point. No teleport follows, attacks stay disabled for good, and the wizard is stuck.

I'll deal with that case inside the callback. When isMove is false and the hero's distance to the target is within the PolyNavAgent's stoppingDistance, I call SetCanAttack(true). I don't re-enable attacks on every failure, because a far-off failure still leads to a teleport and the skill. The callback shouldn't turn attacks on in the middle of that.

The test I'll add follows a real play sequence. It picks the wizard on map 3 and calls the wave. It taps -7 1 to send the wizard there, then drags Skill1 onto -7,1. It then waits up to 30 seconds and expects isAttacking to become true.